The Burnup/Massman soil window has a button that starts a soil heating run, but in code it is called `_bt_AxReset` and its handler is `_bt_AxReset_Click`. Only a `// Start` comment says what it does, so every caller and test reads as if it resets an axis. Other designer leftovers in the same window are also hard to follow: `checkBox4_CheckedChanged`, `Form1_FormClosing`, a magic 3096 byte count passed to `Module1.delete`, and a reused scratch array for decimals. The names should say what each control does, and the UI tests should drive the run through the button as users know it, the Start button.

Today the run-starting button is `_bt_AxReset`. Its click handler `_bt_AxReset_Click` returns early if `b_Running` is set or `Inp_Get()` returns 0, and otherwise sets `b_Running` and runs the simulation. The form that owns `_btSoilMassman` also calls `BmSoil_Frm._bt_AxReset_Click` directly when the user says Yes to the prompt that opens the soil model and runs it. The tests look the button up by its string name, `UI.Click(w, "_bt_AxReset")`, which covers the success path, the moisture and fire duration validation messages, and the "Fire Intensity run" message. The name is misleading, and the comment above the handler only exists to make up for it.

I'll rename the field, the handler, and the call from the fire form to `_bt_Start`/`_bt_Start_Click`, and drop the comment. The tests reach the button through a string lookup, so the compiler won't catch a missed spot. Every `"_bt_AxReset"` in the tests has to become `"_bt_Start"`, or those tests would fail on the lookup instead of checking the run. I'm keeping it a plain rename rather than adding a separate Start button beside the old one. That way the early-return guard and the error strings stay exactly as they are, and the existing assertions still hold.

While I'm in the window I'll tidy a few things. The layer checkbox handler becomes `_cbLay_CheckedChanged` and the closing handler becomes `Wnd_BM_Form_FormClosing`, each updated where it is wired up. The NumericUpDown decimals use inline `new int[] {…}` instead of the shared `array`. The free call uses `sizeof(d_BMI)` instead of 3096, so the size follows the struct; I still need to confirm that struct is what `xbmi` points to. The tests should pin down that clicking Start with valid input returns "" and records one run. Invalid moisture and duration should produce their messages and leave `NumRuns()` at 0. The fire intensity chart should still match `STM_FirInt`.